When a retenciones XML is loaded, the node list that comes from the "retenciones:Emisor" element is kept in the field named for the receptor. The receptor's "Nacional" or "Extranjero" node list is kept in the field named for the emisor. The RFC values that get extracted look right, but the field names mislead anyone who reads or extends this parsing. Each field should hold its own party's data.

Right now the load routine does `_eReceptor = GetElementsByTagName("retenciones:Emisor")` and uses it to read `RFCEmisor`. Then it puts the "retenciones:Nacional" list into `_eEmisor` to read `RFCRecep`. If that comes back empty, it puts "retenciones:Extranjero" into `_eEmisor` to read `NumRegIdTrib`. The string results `_rfcEmisor` and `_rfcRecep` come out correct because each comes from the right tag. But after loading, `_eReceptor` and `_eEmisor` are swapped, so any later code that uses them gets the wrong party. I want to swap the assignments so `_eEmisor` holds the Emisor list and `_eReceptor` holds the Nacional or Extranjero list. Renaming the fields instead would just hide the confusion.

The fallback from Nacional to Extranjero stays as it is, and so does the null check on `_eForData`. I still need to check the rest of the class for reads of `_eEmisor` or `_eReceptor` that might have been written around the old swap. A test should load a sample with Nacional and one with Extranjero, then assert that each field's first element has the expected tag name and that the RFC values stay the same as before.